The session's change report is harder to follow than it should be. Each step it keeps every object's active state in a dictionary and needs a helper just to read it back. Calling a component method by name also has hand-written unwrapping so the method's own exception surfaces instead of a reflection wrapper.

I want this bookkeeping simpler, with the same output. The "+ "/"- " lines should still name only the topmost object that changed, text lines should stay as they are, and exceptions from invoked methods should still arrive with their original type and stack.

Right now `Report` builds a dictionary over all of `Engine.Objects`, mapping each object to `activeInHierarchy`. It finds changed objects by comparing `Shown(now, o)` against `Shown(shown, o)` over the union of both key sets. Then it copies the new map back into `shown` by hand and scans `Engine.Objects` a second time for active texts. But the only thing that matters is whether an object was active last step and whether it is active now. Objects that are inactive or missing are treated the same, so storing false entries adds nothing.

The plan is to keep `shown` as a plain list of the objects active at the last report. The changed set is then the symmetric difference between that list and the current active list, and `now` simply replaces `shown`. The text scan can walk `now` instead of filtering again. To iterate, I concatenate `shown` and `now` and filter by `changed`. An object in both lists is never in `changed`, and one in exactly one list appears once, so dropping `Distinct` is harmless. The sign of each line can come from `o.activeInHierarchy` directly. One edge case needs a look: an object that was active and has since left `Engine.Objects`. The old code printed "- " for it because it was absent from the map. The new code reads its own flag, so I should check how the engine marks removed objects.

For invocation, I'd rather not catch `TargetInvocationException` and rethrow the inner exception through `ExceptionDispatchInfo`. Passing `BindingFlags.DoNotWrapExceptions` to the `Invoke` overload gets the same result without the extra code. That flag needs a recent enough runtime, so the project's target framework probably needs checking too. Tests should cover: hiding a parent prints only the parent's line; showing and hiding an object in a later step each print once; changed text prints once; and an exception thrown inside an invoked method reaches the caller as its own type.